When I open "Modify box config" on a box, switch the auxiliary temperature type (for example from thermistor to thermocouple), and then cancel, the change is not dropped. I can cancel at the confirmation prompt or close the dialog, and the box still holds the new type afterwards. A later, unrelated change such as a new box ID then sends that type to the box. Cancelling needs to leave the box's temperature type exactly as it was. Only a confirmed modification should change what the program holds or what is sent to the box.

Today the temperature-type page in boxConfig.Page writes the chosen type straight into `_xwjBox.TempRange.TempType` when its SaveParame runs. It then compares `_xwjConf.TempType` against the box to decide whether to show the "after modifying temperature type" tip. To make that comparison work, the dialog seeds `_xwjConf` with the box's current type when it builds the config. The comment in the dialog says cancelling at the confirmation returns after SaveParame has already run on every page. By then the box object is already mutated, so the cancel protects nothing. On the sending side, the helper that builds the sent config copies `TempType` from `box.TempRange.TempType`, with a comment saying the page writes into the box itself. So whatever the page left in the box goes out with the next setConfig, even one that only changes the box ID.

The fix is to make the page write only into the dialog's own `_xwjConf`, just as the other settings already work. Then the comparison `_xwjConf.TempType != _xwjBox.TempRange.TempType` really compares the chosen type with the box's current one, and the tip still appears when they differ. The dialog no longer needs to pre-seed `TempType`, so I go back to a plain `new CaliXwjConfig(_xwjBox.XwjType)`. I also update the cancel comment to say that nothing is kept in the box or sent.

I considered restoring the old type on cancel instead. That spreads undo logic across every exit path: the confirmation cancel, the dialog's own cancel, and probably closing the window. It is easy to miss one. Keeping the box untouched until a confirmed send is simpler.

On the sending side, the helper now takes `conf.TempType` only when the config type has `SetAuxTempType`, and falls back to the box's type otherwise, like the neighbouring fields. After a successful send, the box's `TempRange.TempType` is updated from the sent config, next to the existing `XwjID` update. That way the program's view of the box matches what was sent. Box types without the aux-temp setting keep sending their current type unchanged.

The existing unit test for the config-building helper assumed the box type wins. It needs to flip: give the config a thermistor type while the box holds thermocouple, and assert the sent config carries thermistor. For the UI, I add a test on WHBQZ 3, which has a thermistor. It selects thermocouple, answers Cancel at the confirmation, then cancels the dialog, and asserts the box still reads thermistor. It then changes only the box ID to 13, confirms, waits for the bench to see XwjID 13, and asserts the bench box's temperature type is still thermistor. That pins down both "not kept" and "not sent later".